When a cell's letter moves, the value animation that runs alongside it (from 1 down to 0.2 over 0.2 seconds) has no visible effect. The cell's OnUpdate handler is never reached. The letter should update every frame during the move, as the move's completion callback already does.

Right now the cell starts two tweens on letterText.gameObject. The MoveTo names its callback receiver with "oncompletetarget", so OnMoveToComplete reaches the cell. The ValueTo passes the cell under "ontarget", which is not a key iTween understands. iTween ignores it and falls back to sending "OnUpdate" to the tweened object, which is the letter. The handler lives on the cell, so it probably never runs, and probably nothing reports the miss.

The fix is to use iTween's "onupdatetarget" key. That mirrors the "oncompletetarget" pattern on the line above and keeps both callbacks on the cell, as the comment requires. I could move the handler onto a component on the letter instead, but that would split the cell's logic and break the naming the comment asks to keep.

A test should check that Cell.OnUpdate receives values from 1 toward 0.2 while the move runs, and that OnMoveToComplete still fires once at the end.